Photo previews return more bytes than the file actually holds. The buffer is padded out to the preview limit with trailing cluster data. Consumers get garbage after the real image. Previews should hold no more bytes than the file itself, and the test should check the exact contents.

PreviewFile reads up to maxBytes (8192 by default) from the cluster chain starting at firstCluster. It ignores fileSize when deciding how much to read. For a photo smaller than the limit, the returned array therefore carries the rest of the cluster, or even following clusters, after the real data. The existing test hides this by comparing only the first _image.Photo.Length bytes of ImageData. I cap maxBytes at fileSize when fileSize is positive. I leave a zero fileSize alone, since zero probably means the size is unknown, and clamping to zero would return nothing.

Trimming on the caller side would also work, but the preview path is the one place that knows the file size. Clamping there fixes every consumer at once, so I prefer it. The test should now assert that ImageData equals _image.Photo exactly. That pins down both the content and the length. The IsAudio and TooLarge cases stay as they are.